When a printer lists paper sizes such as "RA4" or "SRA4" after the real A4 entry, the program picks one of those as its A4 paper size. Sheets meant for A4 then go out on the wrong paper. Only a paper size whose name begins with "A4" (ignoring case) should count as A4.

The loop in MainForm goes through printDocument.PrinterSettings.PaperSizes and lowercases each PaperName. It treats any name that contains "a4" anywhere as A4, and the last match wins. Names like "RA4" or "SRA4" contain "a4", so a later one in the printer's list overwrites the true A4 entry in A4PAperSize. The fix is to require that "a4" sits at position 0 of the lowered name. That means testing IndexOf("a4") = 0 instead of >= 0. It still accepts variants like "A4 Extra" or "A4 Rotated", and the last of those still wins. I leave the "letter" match as it is, since it has no similar clash that I know of. If no name starts with "a4", the field stays Nothing, and I update the comment above the loop to say all this.

A test should pin down which card stock gets the A4 layout. The test helper WithMainForm now takes the manufacturer and card stock as an optional argument, so a test can choose an A4 stock rather than the Avery 8371 default. PreviewPages then collects the previewed sheets. From those sheets the test can check which slots hold ink.